In the air-time scoring code, the local that holds this frame's earned air time has the generic name `val`. Similar `val`/`num`/`valNum` locals elsewhere store PlayerPrefs values such as earnings, level and unlocked level. Rename these locals so each says what it holds and the PlayerPrefs bookkeeping is easier to follow. Behaviour must not change.

In CarFixedAngle, when the ground hit is more than 3 units away, the code stores `airTime++` in `val`. Because this is a post-increment, `val` is the count from before this frame. It goes into `airTxt`, and "AirTime" is written as the banked "RealAirTime" plus `val`. The comments also say `val`, so a reader has to work out what it means. I am renaming it to `earned` and updating both comments to match. I am not changing the post-increment or the per-frame earning, which depends on frame rate, because this task is only about names.

The same vague names appear in GameOver, Won, LevelManager, LevelSelection and LevelCar, so I am renaming those locals too. The names are `earnings`, `level`, `unlockedLevel`, `selectedVehicle`, `selectedLevel`, `selectedCar` and `checkPoint`. In Won, the finish text can reuse `endTime` because it is the same value. Each rename covers only a local, so a compile plus checking that every use was updated is enough. A test should confirm that "AirTime" still equals "RealAirTime" plus the earned count from before the increment.